On this watch's settings page, the summer time line is disabled on the basis of a DST period type that the shared city library does not define. The library only knows no DST, always DST and a dated period. The line should be disabled only when the home city is always on DST, matching the other watch pages. The light setting line should open the common light settings page, not a model-specific one.

Right now ChangeButtonState disables lineSummerTime for a ConnectingWatch when HTCity.DstPeriod.Type equals PROHIBITION. The DstPeriodType enum in CityConstants has only NoDst, AlwaysDst and Period, so that check no longer matches the library. The other connected-watch pages are being moved to one rule: a home city that is always on DST has no summer time to set. I'm making this page compare against AlwaysDst and updating the comment to say so. A city with NoDst or Period leaves the line as the surrounding code sets it. Whether NoDst should also disable it is a separate question, and I'm keeping to what the other pages do. The lineLight handler pushes SettingsLightPageQXN900. I'm switching it to SettingsLightPage, the same way the synchro-time lines elsewhere now use SettingsSynchroTimePage. I still need to check that SettingsLightPage builds correctly for this watch.

A test should set up a ConnectingWatch whose home city is AlwaysDst and expect the summer time line disabled, then check that NoDst and Period keep it enabled while connected. Another test should confirm that the light line opens SettingsLightPage.